When an operative signs out, the app opens the camera page or the BREEAM carbon capture page with the "Sign in" label. The screen then treats the sign-out as a sign-in. These screens should follow the actual direction, sign in or sign out, so the visit is recorded correctly.

This routing code always builds "SignInOutCameraPage?Page=Sign in" and, when use_BREEAM is 1, "CarbonCapturePage?Page=Sign in". It does that no matter whether the flow is a sign-in or a sign-out. The direction is already held in SignInSignOutRepository.GetInstance().IsSignInItem, so I read that once and pick "?Page=Sign in" or "?Page=Sign out". I then append it to both page names. I keep the query shape the same rather than adding a new parameter, because the target pages probably already handle a "Sign out" value of Page. That still needs a check.

The WBS, zones and face-recognition branches stay as they are here. WorkBreakStructurePage still gets "?Page=Sign in", and whether it also needs the direction is something to look at separately. The matching navigation helper in the other utils file already gets the same treatment for its carbon capture and camera routes. A test should pin down both cases: a sign-out lands on the camera or carbon page with Page=Sign out, and a sign-in still gets Sign in.